When a weighing terminal drops or resets its TCP connection, the station monitor does not notice. The lamp never turns red, and the station never reconnects on its own. A reset or closed connection should show red and then recover to green automatically. The reader thread should also end cleanly when the terminal process goes away.

The reader loop calls s.Receive and swallows every exception with a bare catch, then loops while running. A peer that closes makes Receive return 0 bytes, so the loop spins on an empty read. A reset makes Receive throw, and the catch hides it, so the loop spins again. Either way the thread never stops and the state machine never learns of the failure. I'll have the loop break when Rx is 0 and break on SocketException, and leave the generic catch for other errors. The timeouts then take over. In the branch where the lamp goes red, I'll also set MainState to ms.Closed so the next timeout connects anew. Because t1 is touched from more than one thread, its decrement in the tick becomes Interlocked.Decrement.

The test should reset the connection with ss -K and wait for red, then for LimeGreen as the station reconnects. It should then take the reader thread from the field rth, kill the terminal process, and assert that the thread ends within 500 ms before the lamp goes red again.